The spectrum self-test's tone-detection check is written confusingly. Its pass condition tests the same flag twice. Its failure message puts a literal number in an interpolation hole. Please tidy both so the check reads plainly, without changing what passes or what the message says.

In SpectrumSelfTest, the "Test tone detected at the correct frequency" check uses `toneOk && toneOk` in two places: as the pass flag and as the condition that picks the detail message. The duplicated operand is redundant. It looks like a second condition was meant to be there, possibly a magnitude test, which misleads readers. The message uses `{100}` as an interpolation hole for a constant, which just prints 100. I'm not going to invent a new second condition here. The failure text already mentions both peak bin and peak magnitude, so toneOk is probably computed from both upstream, and that still needs a quick look.

I'll collapse both uses to plain `toneOk` and write "expected 100 +/-1" as literal text. Behaviour stays identical. The pass/fail result is the same boolean, and the message renders the same characters. A test only needs to confirm that a failing tone still produces the "peak bin=... (expected 100 +/-1)" text and that a passing one gives an empty detail string.